Saving the list of pharmacies that responded to an order fails when a prescription row has only one of its two times (from or to) filled in, or has a time that is null. The whole save stops at that row, and the rows and lists after it are lost. Such rows should save cleanly, with no times.

Inside the loop over ObjDetailsofPrescriptionList, the time-formatting block runs when FromTime or ToTime is not equal to "". Inside it, both values go through TimeSpan.Parse to build the 12-hour labels. A row with one empty time therefore parses an empty string and throws. A null time also passes the != "" test, so it reaches the parse and throws too. According to the existing comment, this block sits outside any try. The exception leaves the method, and every later row and list goes unsaved. The real fault is the mismatch between the guard and the work it protects: the guard accepts either time, while the work needs both.

I will tighten the guard so the block runs only when both times pass !string.IsNullOrEmpty. That fixes null and empty in one test. I prefer this to wrapping the parse in a try, which would hide malformed input and leave a half-set row. The new comment says both times are stored as empty strings otherwise. I still need to confirm that the else path really does that. Strings that are non-empty but malformed can still throw. Tests should cover these cases: one time empty, one time null, both present, and both empty, with later rows still saved in each case.